MainWindow sends IPC requests to the engine using bare numbers for the message code (0 for a new design, 2 for opening a file), so a reader has to know the protocol by heart to follow them. The window procedures also return a cast zero instead of the named empty pointer. Make these call sites read by name, with no change in behaviour.

OpenDesign sends an IPCData with msgCode 2 and the path in stringMsg, then updates the title, current file and recent list. NewButton_Click sends msgCode 0 with no path, sets the title to "New Design" and marks the design dirty. The MessageCode enum already exists. Its NEWDESIGN and OPENFILE members probably carry exactly 0 and 2, but I still need to check that. If I cast those members to int, the bytes sent stay the same and the code says which request it is. The comments that name the codes by number should name them the same way. The window procedure's return of (IntPtr)0 becomes IntPtr.Zero. The value is the same, and the comment about WM_GETMINMAXINFO still holds.

The two other window classes return the same cast zero, so I'll change them the same way to keep the pattern uniform. OpenDesignDialog keeps sending the bare numbers. The engine depends on those values, so the wording of the existing MessageCodeTests comment should shift. It should say that the names must keep the numbers the engine reads from the dialog, not that MainWindow and the engine send and read them by name. That test is what pins NEWDESIGN to 0 and OPENFILE to 2, so a renumbering of the enum fails loudly.